The inventory screen routes the Delete key and several other handlers through a one-line wrapper, `xxx`, which only calls `AddKitComponent`. The name says nothing, so readers have to chase an extra hop. Callers should name `AddKitComponent` directly, and comments should stop mentioning the opaque wrapper.

Today `xxx` is a private method whose only body is a call to `AddKitComponent`. Its summary says it rebuilds the component grid from the current kit. Every place that wants that rebuild calls `xxx`: the Delete branch of the key handler, the two handlers guarded by `!(xsw | xsv)`, and the `!xsw && !xsv` block. Each then sets `xtb = true`. The comment beside the `xug` DataView also calls it "the Delete key's xxx", which hides what actually runs.

I'll delete the wrapper and have each caller call `AddKitComponent` directly. Renaming `xxx` would leave a redundant hop, so removing it is better. Because it is private, the compiler will flag any call I miss. The guards and `xtb` assignments stay as they are. The "Rebuilds the component grid" summary line is left above nothing and should probably go or move onto `AddKitComponent`. I'll also fix the `xug` comment, and the stale `aivg` reference in the BackColorChanged comment (it becomes `settingToolbar`). Behaviour is unchanged, so a test only needs to confirm that pressing Delete when neither `xsw` nor `xsv` is set still rebuilds the kit lines and sets `xtb`.